The camera script reads the board's width through a small private helper but reads the height straight from the grid. This asymmetry makes the zoom and pan math harder to scan and invites drift if the two paths ever diverge. I'd like width and height accessed the same way, with the extra indirection gone. Camera placement, panning and zoom limits must behave exactly as they do now.

Right now `BoardWidth()` just returns `manager.Grid.Width`. It is used in three places: `LateUpdate`-style positioning, where the camera sits at `wPosPercent * BoardWidth()`; `Pan`, which divides the horizontal screen delta by it; and `FullSize`, which takes the larger of half the height and half the width over the aspect ratio. Every height computation uses `manager.Grid.Height` directly. The helper adds no logic, caching or guarding, so it only makes the reader jump to check what it does. I could add a matching `BoardHeight()` for symmetry, but that would mean two wrappers that add nothing. Inlining the grid property is the simpler route, and it fits the same tidy-up I'm doing elsewhere, such as simplifying the timer branch in the grid update.

The helper has no access modifier, so it is private. Once the three uses are replaced, I still need to confirm nothing else in the class calls it before I delete it. Behaviour should be identical, including the case where the width is zero in `Pan`. A test should pin down that camera position, orthographic size from `FullSize`, and pan clamping all match the current values for a few grid sizes and aspect ratios.